The nested helper class in EllaTec.Codes.Bal does not build. Its constructor calls a hook that has no usable definition. ComputeStringHash forwards to pr.ComputeStringHash, and Matches leans on an unclear helper to compare site IDs; neither can be relied on. I want the class to build and run on its own. The hash must give the same values the C# compiler uses for string switches, with null giving 0. Matches must still tell whether a sync item belongs to this site, and construction must still succeed.

Right now ComputeStringHash just casts its argument and hands it to pr.ComputeStringHash. Matches passes GetSiteId(o) and siteid to AGvlcE7ecSpl29ccZooq, whose name tells me nothing. The constructor ends by calling dwToGg7eyOBjx544wHJ9(this). None of these calls resolves to code I can build against, so I'll write each one out here. The hash is the compiler's string-switch hash: FNV-1a over the UTF-16 chars, starting from 2166136261u and multiplying by 16777619u. I'll write that loop directly rather than look for a library call, because switch dispatch only works if the values match exactly. Null has to give 0, and an empty string gives the offset basis. For Matches, an ordinary string equality on the cast site ID is what the comparison plainly means. Using == keeps a null siteid from throwing. A null entry still throws inside GetSiteId, as the doc comment says. The constructor hook gets an empty static method that takes the instance, so construction behaves as before apart from doing nothing extra.

Any other caller of pr.ComputeStringHash or of the comparison helper elsewhere in the project probably needs the same look. Tests should check that null hashes to 0 and the empty string to 2166136261. Each known switch label should land on the hash the compiled switch expects. Matches should return true for an equal SiteId and false otherwise, and creating an instance must not throw.